The shared CleanerTests class has become a catch-all. Alongside the marriage license and instrument cases it holds the checks for LegalTextCleaner (quarter codes, field widths, section padding) and for CustomerTextCleaner (state, zip and external ID cuts with customer-prefixed log lines). That makes those cleaners' expectations hard to find and easy to duplicate or let drift. CleanerTests should keep only the cases that still belong there. The legal and customer behaviour should stay covered, but not from this class, so each cleaner's rules sit in one obvious place.

Right now CleanerTests holds several facts that all drive cleaners through the shared Fields helper, and most of them use CaptureLog. LegalQuarterCodesJoinInFieldOrder checks that QtrQtrQtr "N", QtrQtr "NE" and Qtr "SWNE" come out as "N2NE4SWNE" in Legal. It also checks that Notes and Legal text are joined with Environment.NewLine into Notes, leaving Legal empty. LegalFieldsAreCutToTheirWidthsAndLogged pins the widths: Block becomes "12A", Lot keeps ten characters, Custom1 keeps twenty, Twp "007" becomes "7", Rge "0" becomes empty, Sec "5" is padded to "05", "00" gives empty and "123" gives "12". It also checks the "L-3> truncating ..." log lines. CustomerFieldsAreCutWithTheCustomerAsPrefix checks that State is cut to "Io" under an "ACME TITLE>" prefix, that a ten-character Zip passes untouched with no "zip" log text, and that ExternalID is cut to twenty characters.

I want those three facts out of this class. The marriage license and instrument facts remain here, and I leave their assertions alone. They still use CaptureLog and Fields, so those helpers stay.

I am taking the three facts out whole rather than thinning them in place. Keeping a slimmer copy here would leave the same expectations in two places, and the two copies would drift the first time a width changes. The assertions are still worth having. I need to make sure the legal and customer behaviour they pin down is asserted wherever those cleaners' tests are meant to live. That place is probably a class per cleaner. I should check it carries every one of these values before I count the coverage as kept. The values most easily lost are the odd edge cases: the section "00" becoming empty, "123" becoming "12", the zero range becoming empty, and the Notes/Legal newline join.

After the change the class should still compile cleanly. Nothing else in it refers to LegalTextCleaner or CustomerTextCleaner, so no imports or helpers depend on them alone. The one thing to watch is log capture. The customer check uses DoesNotContain("zip"), which depends on the captured log being clean. Wherever it ends up, it still needs its own CaptureLog call so output from other tests cannot leak into it. The remaining facts here should pass unchanged, since their inputs and expected strings do not change.